The file browser does not give the chosen file back to the screen that opened it. The select button always reports a fixed placeholder name instead of the file the user picked. The opening screen starts the browser as a plain activity and expects the callback event to tell it the result, which does not reliably reach it. Folder navigation is also broken. Only "./" and ".." count as directories. Going up does not update the current folder. Entering a subfolder builds a wrong path. Users should be able to browse into folders, go back up, pick a real file, and have it arrive in the calling screen.

Right now `button_select_file_Click` overwrites `selected_file` with the hard-coded "ceppo.doc". It then raises `OnFileChosen` and calls `Finish()`. The caller subscribes to `OnFileChosen` on a `FileBrowserAndroid` object it creates itself, but then starts a separate activity through an Intent. The event probably never fires on the instance the user actually sees. The Android-native way to get data back is a result Intent. So I will build a Bundle holding the selected path and call `SetResult(Result.Ok, ...)` before `Finish()`, in both places that finish with a choice: the select button and the list-item click on a file. I keep the existing event calls so nothing else that listens to them breaks. The caller has to switch to `StartActivityForResult`. It also needs an `OnActivityResult` that checks for `Result.Ok` and non-null data before reading the extra. The cancel path sets no result, so the caller should simply see nothing chosen.

The navigation bugs are separate. In the item click handler, `isDirectory` is only true for "./" and "..", so real folders are never entered. I will also test `Directory.Exists(filename)`. The list entries appear to carry their path from root already. Concatenating them onto `current_dir` doubles the path, so setting `current_dir` to "./" plus the name is enough. That depends on `Directory.Exists` resolving the same relative path, which I believe holds but still needs checking. For "..", the parent is computed into a local and `current_dir` is never updated, so the next descent starts from a stale folder. I will assign it back to `current_dir`.

Tests should cover picking a file in a nested folder and getting that exact path back in the caller. They should also cover going up and then into another folder, and check that cancelling delivers no file.